On the stats-sharing question, an answer only becomes the one the side Select button confirms when it is selected by keyboard or gamepad navigation. Pointing at an answer with the mouse does nothing, so a mouse user who hovers one answer and presses the side Select may confirm a different answer than the one they are looking at. Pointing at an answer should count the same as selecting it. The menu-row setup code also repeats its Left/Right wiring in two places and should be written once.

Today ShareAnswer builds its text button and then hand-builds an EventTrigger with a single Select entry that calls share.OnSelectChosenButton with the answer. Because only Select is hooked, the popup learns the chosen answer through navigation but never through the pointer. I want to route this through the Selected helper, which I take to fire its action on both selection and pointer-enter; I should confirm that it really covers both before relying on it. Using the shared helper also keeps the share answers consistent with any other buttons that already use it, and it avoids adding a second, hand-built pointer entry here.

Separately, there are two Row functions that each create a LeftRightButtonInput, assign fresh UnityEvents to onPressLeft and onPressRight, and attach the left and right actions. The Text-based Row looks up the label's parent and adds the click listener to its existing Button. It skips the Left/Right part when left is null. The name-based Row creates a child, adds a Button whose click runs right, and always wires both sides. I'll add a Row overload that takes the row GameObject and holds the single implementation. The Text version forwards the parent to it. The name-based version adds the Button and then calls it with right as the click, so clicking still steps right. Since that caller always passes a non-null left, the early return never hits it. I'll also write UnityEvent unqualified, as the later code already does.

A test should check three things. Hovering an answer makes it the one the side Select confirms. Clicking an answer still answers directly. Both kinds of rows keep their click, Left and Right behaviour, and a Text row with no left gets no LeftRightButtonInput.